Calculation reports tag logged equations inconsistently. Some ordinary design equations are marked Level1, others Level2, and some are even marked Warning. This makes filtering and ranking report entries unreliable. These routine equation logs should all carry one common, ordinary priority, so that report output is consistent across the IS and EN design modules.

In this equation class, both branches of the log writer pass EQuationPriority.Level1 to the log call, along with the h_w and area-result strings and an empty clause reference. Across the IS800_07 and EN1993_05 equation classes, the same kind of routine "symbol = formula = result" entry uses Level1, Level2 or Warning with no clear reason. Warning in particular looks wrong for a plain calculation step. I am settling on EQuationPriority.Medium as the single priority for these standard logs. It is probably a member the enum already has or that is being added alongside this work, and I still need to confirm that.

The change here is mechanical: both branches switch from Level1 to Medium, and the equation text and values stay the same. Other classes get the same substitution, and I need to sweep the rest of the equation files so no Level1, Level2 or Warning call sites are left behind. A test should check that entries logged from these calculations carry Medium in both the detailed and the simple branch.